The check that decides whether a set of input values matches an `InputPreset` gives wrong answers for every action bound to a list of keys: jump, attack, throw, loot, menu and the rest. Two bindings that hold exactly the same keys in the same order are reported as different unless they are literally the same array. So a preset whose values were copied, loaded or rebuilt never counts as matching. The check should treat two key lists as equal when they hold the same keys in the same order, so that matching presets are recognised again.

The comparison in `InputPreset` is one long chain of `&&` terms. Single-value fields such as `UpKey`, `DownKey` and `InvertYAxis` are compared with `==`, which is fine for them. The same `==` is also used for the array fields: `JumpKeys`, `JumpDownKeys`, `AttackKeys` and so on through `OpenMenuKeys`. For `Key[]`, `==` is reference equality. So the result is true only when `values` and the preset share the same array instance, or both are null. Any copy, deserialized value or freshly built array with identical contents makes the whole check false.

I'll write a small private static helper that compares two `Key[]` element by element and use it for all sixteen array terms, leaving the scalar comparisons as they are. I could call LINQ's `SequenceEqual` on each pair instead, but it throws on a null source. An explicit loop lets me handle nulls the way I want in one place and keeps this frequently written chain easy to read. For the elements I use the static `Equals(a[i], b[i])` rather than `==`. It works whatever `Key` turns out to be, it handles null elements, and it does not depend on an overloaded operator. I still need to look at what `Key` is, to be sure its equality means "same binding".

The helper starts with a reference check, so the same array, or both null, counts as equal. If only one side is null, or the lengths differ, the result is false. That means null and an empty array are not equal. I'm keeping that deliberately strict rather than guessing that they mean the same thing. Order matters: the same keys in a different order compare unequal. That matches the idea of the same bindings in the same order.

No other code should need changing, because callers keep the same signature and only get correct results. Tests should cover these cases:
- Two distinct arrays with equal contents make the whole comparison true.
- A single differing key, a different length, or a reordered array makes it false.
- Both-null binding fields are equal.
- Null against empty is not equal.